The cylinder geometry code still refers to old FieldTypes and ClipType member names. Other blocks now use the consolidated names: Text for state properties, and DontClipOrMove, KeepSize and ClipAnySide for clipping. The cylinder needs to match them so it builds and behaves the same as the other blocks.

Two spots in the cylinder class use the old names. CylinderAxis is tagged with StateProperty(FieldTypes.DesignState), and clipObject returns early when clip equals ClipType.NoClipping. The related block classes are moving to a smaller set of names. String, Enum and FieldProp become Text, Bool becomes Boolean, and Perform, InterSect and Overlap give way to DontClipOrMove, KeepSize and ClipAnySide. The old members are probably gone, so this file will stop compiling unless it follows along.

CylinderAxis is an AxisDirection enum. Other enum-typed properties such as BlockType and GrillLocation are being marked Text, so I do the same here and don't keep a separate design-state category. In clipObject, the new block documentation says DontClipOrMove leaves the object untouched, which is what the early return expects. The rest of the clipping logic stays as it is.

One thing still needs a look. Other code used Perform for "don't clip", while this file used NoClipping. I should check that every caller that meant "skip clipping" now passes DontClipOrMove, so cylinders are not clipped by mistake. A test should check two things: clipObject with DontClipOrMove leaves the bounds unchanged, and CylinderAxis still saves and reloads correctly when declared as Text.